On the sport detail page, a user can save a new or edited rotation or game while the dropdown still shows its "Select" placeholder for the rotation or the game status. The save goes through as if a real choice had been made, and the literal "Select" value is stored. These forms should treat "Select" the same as an empty field and show the usual "All fields are required and must be valid." warning. Otherwise records end up with meaningless values that display badly and are hard to filter or report on later.

Each save handler in SportDetailPageModel starts by setting IsBusy and clearing _isInitialized. It then checks its inputs with string.IsNullOrWhiteSpace and shows a validation MessageBox if any field is blank. This happens in four places: adding a rotation checks Rotation, StartTime, EndTime and Location. Editing a rotation checks data.EditRotation, EditLocation, EditStart and EditEnd. Adding a game checks GameStatus, Date, StartTimeTwo, EndTimeTwo, LocationTwo and Opponent. Editing a game checks the Edit* date, location, opponent, start, outcome, game status and end fields.

The gap is that the rotation and game status pickers start on the placeholder "Select". It is probably bound straight into the string properties. That string is not blank, so IsNullOrWhiteSpace passes and the placeholder is saved as a real value. The complaint editing form in another page model has the same gap with EditPersonType and needs the same fix, so the behaviour stays consistent across the app.

The smallest fix is to add an equality check against "Select" next to the existing blank check for each dropdown-backed field: Rotation, data.EditRotation, GameStatus and data.EditGameStatus. Failing that check takes the same path as a blank field, so users see the same message and button. I considered other options. I could make the placeholder map to null or empty at the binding or view level, or pull validation into a shared helper. Both would touch view code and more handlers than this needs. The inline check fits the existing style of long OR chains in each method, and it keeps the user-facing message unchanged. I'm matching the exact, case-sensitive string "Select". I should confirm that the pickers emit exactly that text, because a variant like "-- Select --" would slip through.

Edge cases to consider. I'm leaving free-text fields such as Location, Opponent and Date alone, because a user could legitimately type anything there. data.EditOutcome may also come from a dropdown. I'm only guarding game status for now, but I should check whether outcome has a placeholder too. The early-exit branch already exists for blank fields. I still need to check that it resets IsBusy and handles _isInitialized properly, because the placeholder case will now go down that path more often.

Tests should cover each of the four handlers. With "Select" in the guarded field and every other field valid, the handler should show the validation warning and persist nothing. A real selection should still save as before. A blank or whitespace value should still be rejected as it was. Since MessageBox is called directly, these tests probably need an abstraction, or they need to assert only that no data call happens. The complaint editor deserves a matching test for EditPersonType.